This form's toolbar buttons still use the old icon names from the `tormerix` icon library (`eliconactualizar`, `eliconeliminar32`, `eliconeditar32`, `eliconnuevo64`, `eliconauditoria`, `eliconsalir`) and the old `medio16x16` size. The icon set is being unified across the forms, so these buttons should use the current icon names and sizes. Refresh, delete, edit, new, audit and exit should each look the same as the equivalent actions on the other forms. Otherwise this screen stays inconsistent with the rest of the application and may no longer build against the current icon library.

In this form's designer code, six buttons get their picture from `tormerix.SamIcon` through `ImageIcon`, with `Image` set to null. The values follow an older naming scheme with an `elicon` prefix, and some carry a pixel size in the name (`eliconeliminar32`, `eliconeditar32`, `eliconnuevo64`). `cmd_actualizar` also sets `ImageIconSize` to `SamIconSize.medio16x16`. The other forms changing alongside this one have the same problem under different spellings (`Delete`, `DELETE`, `delete`, `EDIT`, `SamIconSize.ICO24`). They are all moving to one lowercase vocabulary, and sizes are moving to `SamIconSize.Icon24`. The icon enums are probably being redefined, so the old members here will probably stop resolving. I still need to check that against the library.

I'll do this as a direct mapping in the designer file rather than adding aliases or a translation layer in the button control. The property is a plain enum assignment, and the designer rewrites this file anyway, so keeping aliases would leave the old names around. The main work is choosing the mapping so actions match across forms. Where the other forms already agree, I follow them. Delete and void buttons (`cmd_eliminar`, `cmd_anular`) become `cancel`. Modify becomes `pencil`. New becomes `add`.

Refresh and audit are less settled. For `cmd_actualizar` I'm using `refresh`, which matches the action, even though another form's refresh-named button gets `clipboard`. Audit varies between forms (`clock` in one, `none` in another), and I'm giving `cmd_auditoria` `clipboard` here. For `cmd_salir` I'm using `salir`. One sibling form uses `cerrar` for the same button, so I need to confirm both members exist and decide whether the difference is intended. That divergence is worth raising, but it does not block this form.

`cmd_actualizar` moves from the 16x16 size to `Icon24`, while the button stays 91 by 21. A 24-pixel icon in a 21-pixel-tall button may clip or squeeze the text. I need to look at it in the designer and decide whether the control scales the icon or whether the button needs resizing. The other buttons here set no size in these lines, so they keep whatever default the control applies. Their old names had 32 and 64 in them, which may have set their size implicitly. I should check they don't render at a different size than before.

Beyond this form, every other form and control that assigns a `SamIcon` or `SamIconSize` value needs the same update. A search for the old member names should find any left over, because they would fail to compile if the enums changed. Shortcuts, locations and names stay as they are; only the icon properties change.

Because this is generated UI code, the compile is the first check. After that, a test that calls `InitializeComponent` should confirm each button's `ImageIcon` is the expected member and that `cmd_actualizar` reports `Icon24`. A quick visual check of the refresh button's height would catch the clipping risk. A cross-form check would be useful too: delete, edit and new should get the same icon on every form, so the mapping doesn't drift again.